When the selection in the Vanishing Point effect doesn't start at the canvas's top-left corner, the lines come out in the wrong place. The control points are laid out as if the selection began at the image origin. For example, selecting the right half of an image and asking for a vertical stroke down its middle puts the stroke outside the selection. Points should be measured from the selection's own corner so the lines land inside what the user selected.

Right now Render turns each control value v into a pixel as v*half + half, with halfw and halfh taken from rectsel.Width and rectsel.Height. The selection's size is used, but its position never enters. So vanpt, end1pt and end2pt are all relative to (0,0). That only works when rectsel starts at the origin. For any other selection the whole drawing moves up and to the left by the selection's offset. Because drawing is restricted to the selection, the lines can be clipped away entirely. The fix is to add rectsel.Left to the x coordinates and rectsel.Top to the y coordinates of all three points. I'll also reword the comment so it says the mapping is measured past the selection's top-left corner. Another option would be to translate the graphics once before drawing. But the three points already share one mapping, and putting the offset into that mapping keeps it explicit and keeps any later use of these points consistent. It also leaves the copy of src into dst alone.

A test should pin this down with a selection whose left edge isn't zero. On a 40×40 white image, select the right half, Rectangle(20, 0, 20, 40). Draw with Linesthin false, End1 at 0,1 and End2 turned off, so the stroke runs from the vanishing point's default down to the bottom middle. Then check that pixel (30, 20) is blue. The existing origin-based tests should keep passing, because there both offsets are zero.